Stopping a scrape and then starting it again, or continuing, soon after can leave the old scrape still running alongside the new one. The earlier list walk or profile fetch wakes up from its wait or page load and carries on, because the new start has made it look as if it should. That produces doubled page requests, duplicate targets, corrupted progress and a stray "done" state. A page or profile that finishes loading after Stop is also still processed. Stopping should end that scrape for good, and a restart should never revive it.

Today the list walk in GetList loops while Session.IsStopScroll is false, and the profile loop in GetDetail checks Session.IsProcessing only after each wait. Both flags are shared across every start. The start handler sets IsProcessing to true and IsStopScroll to false. So if the user stops and starts again while an earlier GetList or GetDetail is suspended in Wait or in Browser.LoadUrl, that old coroutine resumes, sees the freshly reset flags, and continues beside the new one. Neither loop checks anything after LoadUrl returns, so a page that arrives after Stop is still parsed into targets or saved as a lead. GetList also sets IsStopScroll to true on exit, which can end a newer walk that has only just started.

A boolean cannot tell one run from the next, so I want each run to carry its own identity. I'll keep an integer Run counter on the form. Each entry point takes its own number with ++Run. A small Stopped(run) helper returns true when IsProcessing is false or when Run has moved past that number. Cancellation tokens are the other obvious choice, but Browser.LoadUrl and Wait would have to accept them, and the counter fits the existing flag-checking style with far less churn. Once the counter decides when GetList ends, IsStopScroll has no job left. I'll stop writing it both at start and at the end of GetList. Any remaining readers or writers of it elsewhere, such as whatever the Stop button does, still need a look. Stop should probably only clear IsProcessing.

The checks go at every point where a run resumes. That means the loop condition and the point right after LoadUrl returns in GetList. In GetDetail it means after each Wait, as before, and after LoadUrl. The final actions also need guarding: the start handler calls ContinueLastProcess only if its run was not stopped, and GetDetail calls StopLoading only if its run was not stopped. GetDetail takes a new number of its own, since it may well be reached through ContinueLastProcess or a Continue button. That makes the GetList run stale, which is harmless because GetList has already returned by then. Because Run is touched only on the UI thread through async continuations, a plain int needs no locking.

A test should stop and restart while LoadUrl is still pending, then confirm that the old run neither adds targets nor advances Session.Page. It should also confirm that the old run never calls ContinueLastProcess or StopLoading. A second test should stop during GetDetail's load and check that no lead or log entry is recorded for that target.